In the cashier reconciliation screen, the export button does nothing. The routine that should write the shift's figures to a spreadsheet is compiled out, so a cashier who clicks export gets no dialog and no file. Export should work again: the user picks a target file, and the saved sheet holds the shift's figures, including the number of member-card recharges, the count and amount for each payment method, and the cash actually received. Cashiers need that file to reconcile a shift, and a button that silently does nothing is worse than no button.

ExportExcel's body currently sits entirely inside an EXCEL_INTEROP conditional, and so does the using alias for the Excel interop namespace. The comment says interop is not served and that the export is left out. Without that symbol the method body compiles to nothing. The code inside is already a complete path: it asks for a file, fills one worksheet through interop, saves it and quits Excel. So the feature is not missing. It is switched off at compile time.

I am choosing to remove the conditional, both around the alias and around the method body, so that the existing interop path runs. The alternative would be a separate writer that produces a file without Excel. That would give two export paths to maintain, and the written interop code would stay dead. The existing comments note two limits that I am leaving as they are. Excel has to be installed. Some COM objects are not released explicitly, so the Excel process can outlive the call until they are collected. The README mention of the export being left out probably needs updating too, and I still need to check it.

The test has to drive the real UI. It registers, switches OperId to "0002", and recharges a new card, C89, which I am adding to SolvaLinCards with a zero balance. The payment is 30 in 现金 and 20 in 微信, so the shift has known figures that do not mix with C88, which other tests probably use. It deletes any stale file first. It shows UCSalesCheck in a host form and pumps events until plMain has children, meaning the check data has loaded. Clicking btnExport blocks on a modal save dialog. A Timer therefore waits for any open form other than the host, writes the path into the combo box that holds the default name 店员收银对账, and clicks Save. A small recursive helper walks the control tree to find those controls.

The test then reads the saved file as text and checks specific cells. 充值会员卡笔数 must show 2. 微信 must show a count of 1 and an amount of 20.00. 实收现金 must show 50.00. Each check also pins the cell index and style, which ties the values to their columns and not just to their presence somewhere in the file. If the dialog never appears, the click returns without waiting and the file read fails. That is the failure mode to watch if the export path breaks again.